Two encounter bugs need fixing. First, ink's "save_attempts" and "load_attempts" do the opposite of their names, so encounter attempt counts are not kept between visits. Second, hiring several sailors from an encounter checks free slots as if only one sailor were being hired, so the crew can grow past the maximum. Both should behave as their names say.

Right now the encounter controller binds "save_attempts" to GetEncounterAttemptsState and "load_attempts" to SetEncounterAttemptsState. A story calling save therefore only reads state, and calling load overwrites it. The fix is to swap the two bindings so each ink name reaches the matching handler. The ink scripts stay as they are, because they already use the intended names. I still need to check that each handler's parameters and return value fit how the ink side calls it: save should pass data in, and load should return it.

HireSailors checks AliveWorkers.Count - 1 + 1 against MAX_SAILORS.Value, so the amount argument is never used in the check, even though AddNewSailorInGameFromQuest adds that many sailors. I replace the constant 1 with amount. I keep the existing -1 term and the >= comparison so that single-sailor hires behave exactly as before. A test should show that when a multi-sailor hire would exceed MAX_SAILORS, the function returns "Not enough free slots of new sailors!" and adds nobody. It should also show that saving attempts and then loading them gives back the saved value.